On the additional top bars page, the beam preview's dimensions do not follow the top bars. For example, a right bar over the middle column that runs 1 m into span 1 does not give span 1 a dimension break at that bar's end. The preview should dimension the top bars on the top page and the bottom bars on the bottom page, so that users can check the bar lengths they typed.

Both refresh paths call DimenAddBar. One lays out with LayoutAllReinf(1) and the other with LayoutAllReinf(4). DimenAddBar takes no input about which page it is drawing for. It gets the bars from Ext.userControlBarsAdd on the extension, so both pages dimension the same bar set. From the test's expectation, that set is probably the bottom bars. This would explain why the top page shows the wrong points.

The fix is to have each caller say which bars it means. DimenAddBar will take a Data.UserCntrlBarAdd parameter. The first caller passes m_Data.FormsAdd (bottom) and the second passes m_Data.FormsAdd2 (top). The bars then come straight from the data model instead of from a shared UI control. I need to check that the data class provides everything the method body reads from Conorl, such as edge checks and the LenL3-style lengths. If it does not, the body needs small changes. A test should fill in only the top page, with a right bar on span 1 of length 1, and leave the bottom bars empty. It should then read the span 1 dimension line in the preview and find exactly two lengths: 3.60 m from the end column's face to the bar end, and 1.00 m from there to the middle column's face.